Importing categories from an Excel sheet does not work today. The categories import screen has no fields to map columns to, so an uploaded workbook cannot become categories. Users should be able to upload a sheet, see its rows, and save them as real categories. A row with no parent should become a top-level category. The supplier import should also be checked against the supplier list the rest of the app reads, not only the import's own view, so that imported data is shown to reach the real store.

The category row model, `ExcelCategoryVM`, is an empty class. The categories screen therefore has no name, foreign name, parent or code to offer for mapping, and no key for its grid to find a row by. I am giving it those fields plus a `TempKey` that defaults to a new Guid, the same shape I am using for the products row. The name is the one required column, and the screen should select it from the start, so a plain sheet can be saved without any mapping step.

The supplier test currently confirms "Desert Traders" through `api/InventoryImports/Suppliers`. That only proves the import recorded something. Reading `api/Supplier` instead checks that the supplier landed where the ordinary supplier pages look. I follow the same idea for categories and read them back through `api/Categories/Search`, not through anything specific to the import.

The new test builds a workbook in memory with an `XSSFWorkbook`. It has one "Categories" sheet, "Beverages" and "Dairy" in the first column, and no header row. It uploads the file through `InputFile` and waits for "Dairy" to appear in the markup. Then it clicks "Save Items" and waits for the rows to leave the grid, which is how the screen signals a finished save. The test must pin down that both rows are created. It also checks that "Beverages", which has no parent, is stored with `categoryLevel` 1. A save that silently drops parentless rows, or files them at the wrong level, should fail the test.